Three known-type analyzers each keep a private reference-equality comparer class just so their "already visited" sets compare by object identity rather than by Equals. I want the analyzers to stop carrying this duplicated helper and rely on the serialization framework's own identity tracking, while keeping behaviour the same: cycles still end, shared objects are walked once, and distinct but equal objects are each walked.

Today CustomKnownTypesAnalyzer holds a thread-static HashSet<object> built with a nested ReferenceComparer, which uses ReferenceEquals and RuntimeHelpers.GetHashCode. GetKnownTypes saves the previous set, installs a fresh one, and restores it in a finally block. InnerGetKnownTypes returns early when Add reports the object is already present. The same comparer is copied into KnownTypesAnalyzer and the Cynorix utility, which is a lot of boilerplate for plain identity tracking. ObjectIDGenerator in System.Runtime.Serialization, which every file already imports, tracks objects by reference and reports whether each one is new through its firstTime out parameter. So I can drop the comparer classes and the CompilerServices import, and keep the save/restore and null-guard logic as it is. firstTime starts as true, so when visitedObjects is null the walk goes ahead just as before. ObjectIDGenerator has no Clear method, so the Cynorix class has to assign a new instance on each call, and its field can no longer be readonly.

One edge case: GetId throws on a null argument, while HashSet accepted null. I still need to check whether any caller can pass null here. Tests should cover a self-referencing graph that terminates, a shared instance that is walked once, two distinct objects that are equal under an overridden Equals and are both walked, and nested calls that restore the outer visited set.